The quick-button map dialog lets the user edit the items and the page each one sits on, but the pages' names cannot be edited there. Whatever names the map already holds are carried through unchanged, and a new name can only come from the save's fallback to the page's number. The sibling tools, such as the calculator with its four profile name boxes, let the user name the pages directly. This dialog should do the same: show the four page names above the item rows, allow editing, and save the edits into the map.

Right now QuickButtonDialog hands the base a cloned copy of map.MapaHodnot to edit as rows. Store then writes the rows back into map.MapaHodnot and walks the items. It raises PocetStranek to the highest Bit_Stranka plus one and names each used page by its name or, without one, its number. No part of the dialog reads or writes map.NazevStranky apart from that naming step, so the user has no place to type a page name. What I need is a widget for each name.

I'll keep an array of four TextBoxes. In the constructor each box is filled from map.NazevStranky[i]. The boxes go in a horizontal StackPanel labelled with the existing sMod resource. The panel is docked to the top and inserted at index 0 of the base's DockPanel content. That way the base layout stays as it is and the boxes sit above the rows. This assumes Content really is a DockPanel, which I still need to confirm in the base class.

In Store I write the box texts into NazevStranky before the existing page-count and naming loop. A blank name typed by the user is then still filled with the page number if an item uses that page. The array length is fixed at four, so it must match the size of NazevStranky, which I should check. A test should open the dialog and check that the boxes show the map's names. It should then edit one name, store, and check that NazevStranky holds the edit. It should also clear a name on a used page and check that the number fallback still applies.